The strength-loss wrapper for the dependent-P variant in ZENLELIX.SAPFire still refers to its native structures through the flat Native-prefixed names. The sibling wrappers are moving to the namespaced CaltaZa types. This class needs to follow so that the whole hierarchy agrees on one naming scheme and still compiles against the renamed native layout.

cStrengthLossDependentP wraps a raw pointer to a native dependent-P strength-loss struct. The pointer is stored in the wrappedObject field, which is set through setWrappedObject from a void pointer. The constructor casts the same pointer up to the base strength-loss struct before handing it to cStrengthLoss, and getCastObject returns the typed field. Every one of these spots names NativeStrengthLossDependentP or NativeStrengthLoss. The base cStrengthLoss constructor is switching to take a CaltaZa.StrengthLoss pointer. If the old names are kept here, the up-cast in the constructor no longer matches what the base accepts, and the build probably breaks.

The fix is a purely nominal swap to CaltaZa.StrengthLossDependentP and CaltaZa.StrengthLoss. Nothing about layout, casting order or disposal changes. Aliasing the old names would hide the mismatch rather than settle on one scheme, so I'm not doing that. I should still check that any factory code constructing this wrapper passes the renamed pointer type. A build is the real test. A small round-trip check that getCastObject returns the pointer given to setWrappedObject would pin the behaviour down.